The detail grid's event handlers can crash. Double-clicking a row header cell in grdDetail throws, and pressing a key while no cell is selected also throws. Both gestures are ordinary and should simply be ignored, so users don't get unhandled exceptions.

In grdDetail_CellDoubleClick, the handler already returns when e.RowIndex is negative, which covers the column header. A double-click on the row header, though, arrives with a valid row and a ColumnIndex of -1. The handler then calls grdDetail.Columns[e.ColumnIndex] to read the column name, and that index is out of range. In grdDetail_KeyDown, the handler reads grdDetail.SelectedCells[0] without any check, so it fails whenever the selection is empty. That can probably happen after rows are cleared, or when focus sits on the grid with nothing selected.

The simplest fix is an early return in each handler. The first guard gets an extra condition for a negative column, and the second returns when SelectedCells.Count is zero. I'm not wrapping the bodies in try/catch, because that would hide real failures. Tests should check that double-clicking the row header and column header does nothing, that a key press with an empty selection does nothing, and that the normal cell behaviour still works.